The level setup script for level 137 is hard to read. Its locals carry meaningless names: the camera position copy is just "vector", the grid loops count with "num" and "num2", and nearly every method keeps its looked-up objects in "gameObject", "gameObject2" and "gameObject3". It is hard to tell which is the row, which is the column, and which object is the cell piece, its Extra layer or its background. I want descriptive names that match the other level scripts being cleaned up at the same time. Gameplay must not change in any way.

The script sets up level 137. It points the camera's zoom target at 8.91 and zeroes the camera's local y by copying the Vector3, editing it and writing it back. It turns the timer off. Then a set of small methods push values into scene objects. TunOnObstacles walks a 9 by 9 grid and swaps textures on each cell's Extra object. TransferVariablesToPlayerLayer copies seven flags from each Extra object's ObstacleObjectMaterialController into the cell piece's ObjectManagingObstacles, and hides all three layers when inScene is false. UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore look up objects by name and set fields on their components. All of it works. The trouble is only that the names say nothing.

The worst spots are the grid loops and the transfer method. With "num" as the outer counter and "num2" as the inner one, you have to read the tag string to see that the outer loop is the row and the inner loop is the column. The comment even points out that Update nests its loops the other way round. I'll call them r and c. The three lookups in the transfer method become columnObject, matchObjectExtra and bgObject. Those are the names the sibling scripts for levels 122, 126 and 148 are getting, so a reader moving between level files sees the same vocabulary. The camera copy becomes camPosition, again matching level 148.

A local named gameObject is worse than vague on a MonoBehaviour. It hides the inherited gameObject property, so inside those methods the word means the looked-up object and not the script's own object. Renaming it removes that trap. It also means I have to catch every single use. One missed reference would still compile, but it would quietly point at the script's own GameObject, which probably has none of these components. In the transfer method I'll check each GetComponent target and each renderer.enabled line carefully. For the extra layer I'm choosing matchObjectExtra over plain matchObject because the class already has a field called matchObject, which TunOnObstacles assigns. Reusing that name as a local would shadow the field and invite confusion. The local camera variable also hides an inherited member, but it already reads clearly, so I'll leave it alone.

The single-purpose methods get names for what they hold: instructionsTextMesh and scriptsGameObject in UpdateText, timerTextMesh in both timer methods, moveControl in SetMovesVariable, and scoreGoalObject and scoreObject in SetHighScore. These still hold GameObjects, not the components themselves. The names describe what the object carries, and the casts on each line stay exactly as they are.

Nothing else in the logic moves. The loop bounds stay 1 to 9 inclusive. The tag strings keep the form "Col" + column + "Row" + row with the same suffixes, so the same cells are found. The field assignments, the 10000000 timer value, the useMoves true and the zeroed levelScore all stay put. No other script refers to method-local names, so nothing outside these methods needs to change. The related level scripts are being renamed in step. Some of them keep i and j as counters, and I won't force r and c on them.

Since the behavior is meant to be identical, a test should pin exactly that. After setup the camera sits at local y 0 with x and z unchanged, and the zoom target is 8.91. The transfer method should put each Extra flag onto the matching cell piece and disable all three renderers for cells that are not in the scene. The timer and moves objects should end with the same values as before. That would show that no tag string was reordered and no reference got caught by the inherited gameObject.